When the updater meets a "run" entry in the update list, it starts the downloaded program and moves straight on. It does not wait for that program to finish. Later steps can then race with the installer that is still running, including cleanup of the Update folder and restarting the client. The updater should wait until each "run" program exits before it continues. The updater test should also prove that the program really ran, not only that the downloaded file was removed afterwards.

Right now the "run" step in AnsyUpdate builds a ProcessStartInfo for the downloaded path and calls Process.Start, all inside a try/catch. It never waits on the returned process. So the updater can go on to the later list entries and its cleanup while the setup program is still running, or before it has even begun. The current test entry points at setup.sh, whose body is only a shebang. The test then asserts only that Update\setup.sh is gone afterwards. That check says nothing about whether anything ran, and on Windows a .sh file probably is not an executable that Process.Start can launch directly anyway.

The fix in the updater is small: call WaitForExit on the process that Process.Start returns. I keep it inside the existing try/catch, so a launch failure is still swallowed as it is today. I considered adding a timeout. An installer may take as long as it needs, though, and the rest of the update probably depends on it having finished, so a plain blocking wait fits better. One edge case is that Process.Start can return null when no new process is started. The catch would absorb the NullReferenceException from that, which matches how failures are handled now.

The test needs a real executable that leaves a visible trace. Rather than check a binary into the repo, I compile a tiny program at test time with CodeDomProvider.CreateProvider("CSharp"). That program writes "ran" to a path inside the test directory. I assert that the compile produced no errors, read the resulting bytes, and serve them from the fake HTTP server as setup.exe through http.Files. The list entry changes to setup.exe with Update\setup.exe as the temp path. The trace path gets embedded in a verbatim string literal. That works for ordinary temp paths, which contain no double quotes.

The test should pin down two things. The setup-ran file exists and contains "ran", which proves the program was downloaded, executed, and finished. Update\setup.exe has also been removed afterwards. Because the updater now waits, the trace file is reliably there by the time Update returns, so the assertion is not flaky. The remaining assertions about the other entries (add, update, del, needClose, reg, Cancel, apk) stay as they are.